When tracks are added to a saved playlist that has had tracks removed, the new tracks can get a position equal to an existing track's, so they do not reliably end up at the end. Added tracks should always come after the playlist's current last track, whatever gaps earlier removals have left.

Right now, when collected tracks are appended to playlistTracks, each new Track gets its Position from playlistTracks.Count(). That only works if positions run 0 to n-1 with no gaps. Removing tracks probably leaves the remaining positions as they were. In that case the count drops below the highest position. Take a playlist whose only remaining track is at 2 after removing the ones at 0 and 1: the next added track gets position 1 and sorts ahead of it. So the new track does not land last.

The fix is to base each new position on the largest existing Position plus one, and fall back to 0 when the list is empty. I avoid renumbering all the positions, because that would rewrite tracks that are already saved. Since the new track is added to playlistTracks inside the loop, each later track in the same batch still gets the next number. The test removes two earlier tracks from "Late Set", adds "Hollow Town" and checks that the saved order by position is "Static Hymn, Hollow Town". The test fixture now writes three saved playlists.